The Tips text in the help/options window says that pressing Esc hides the measurement overlay, but Esc does not do that. Users who follow the instructions press Esc and nothing happens. The tips should describe only the overlay keys that actually work.

The tips text is built as one long concatenated string assigned to lTips.Text. Its overlay paragraph says X fades the overlay out, O opens the colors, and Esc hides it. It then mentions double-clicking the tray icon or choosing Show Last. The Esc claim is the problem, because the overlay probably has no Esc handling. Before I edit anything, I still need to confirm that in the overlay's key handling. Adding Esc support would be the other fix, but it would overlap with X, which already dismisses the overlay. Correcting the documentation is the smaller and more honest change.

The fix is to drop the sentence "Esc hides it." and keep the rest of that paragraph intact, with correct spacing before "Double-click the tray icon". The measure and guides paragraphs are unaffected. A test, or just a visual check, should confirm three things: the tips no longer mention Esc, X and O are still described, and no doubled or missing space appears where the sentence was removed.